Every UI test fixture repeats the same preamble: sign in as alice with her password, wait for the properties list, tap "Account No: ACC1001", wait for the property menu, then tap a menu row. Each fixture also keeps its own private helper for collecting label text, and these disagree (one returns a set, another an array). The copies drift apart and make each new test longer than it needs to be. The goal is one shared way to reach a property-menu row and to read the visible label text, so that the statements tests behave exactly as they do now.

In this statements fixture the open helper deletes any saved PDFs (1001.pdf, 1002.pdf, SUP5501.pdf) and then walks through five steps to reach "View Statement": SignIn("alice", "Alice2025!"), WaitForPage<Views.PropertiesList_Page>, Tap("Account No: ACC1001"), WaitForPage<Pages.PropertyMenu_Page>, and the final tap. The proposed-works and payment fixtures repeat the same five steps, changing only the last row. The file also has a private Labels(AppHarness) that gathers every Label's Text into an ISet<string>. The payment fixture has its own Labels that returns a string[]. The need here is to consolidate duplicated code, not to fix a bug.

I want these two operations on AppHarness itself: OpenMenuRow(row) for the navigation and Labels() for the text. Then the file calls app.OpenMenuRow("View Statement") and keeps its WaitForPage<Pages.Statements_Page>. Keeping a per-file helper would preserve the drift, so I am not doing that. One fixture already has a static OpenMenuRow that returns a new harness. I make the harness method act on an existing app, because these fixtures create the harness in a using block and then navigate. Whether that other fixture should move to the shared method still needs a look.

The return type of Labels() is the main edge case. The payment test calls Labels().Single(l => l.StartsWith("Total")). A set would hide a duplicated label and make that check pass when it should not, so the shared method should probably return a plain sequence that keeps duplicates and order. For Assert.Contains on a string this makes no difference. Assert.Superset needs an ISet, so the ChargeDetails check calls app.Labels().ToHashSet(), and so do the proposed-works supersets and the exact-set check. After that, the private Labels in this file can go, along with its equivalents elsewhere. The other fixture's TapText helper also gives way to app.Tap, which probably already finds elements by text.

What the tests must pin down is that nothing changes: same account, same credentials, same pages waited on, same assertions. The statements flow should still show "Balance: £90.00", open the charges for INV: 1001, show the ChargeDetails labels, and produce the viewer intents for the invoice and supplier-invoice PDFs. Every fixture should reach the menu row it reached before. If OpenMenuRow missed a wait, a flaky failure would most likely appear at the menu tap.